The ROUND formula rounds halves to the even neighbour, so =ROUND(2.5,0) gives 2 and =ROUND(25,-1) gives 20. A spreadsheet user expects halves to round away from zero: 3, 30, and -0.13 for =ROUND(-0.125,2). Results should match what a spreadsheet gives.

The ROUND handling parses the digits argument into number. For a positive count it calls Math.Round(digit, (int)number). Otherwise it divides by a multiplier of 10 to the power of -number, rounds with Math.Round, and multiplies back. Neither call passes a MidpointRounding, so .NET's default banker's rounding applies, and the comment even documents this. That is the cause of 2.5 becoming 2. The fix is to pass MidpointRounding.AwayFromZero in both branches and update the comment. I keep the existing positive/non-positive split and the multiplier trick rather than restructure. With 0 digits the multiplier is 1, so that case also goes through the second call.

Tests should pin down a positive half (2.5 gives 3), a negative value at more than zero digits (-0.125 at 2 gives -0.13), and the negative-digits path (25 at -1 gives 30). The -0.125 case is exactly representable in binary, so the expected result is stable. Other values such as 1.005 probably still land off their decimal midpoint, and I am not addressing that here.